The format-type interface's name looks like "ICanChooseFormatType" but does not match when typed, because its "C" in "Choose" is a look-alike non-Latin letter. Searches, code completion and new code that implements it by typed name fail. The name should be plain Latin.

The interface declared as ICanСhooseFormatType carries a Cyrillic "С" at the start of "Сhoose". It looks the same on screen, so the mismatch only appears when someone types the name. ImportDialogOptionsBase, the Alfa DialogOptions and UbrirImportCardDialogOptions all implement it. The dialog form also uses it in its pattern match, in FormatTypeVisibile, and in nameof(...SelectedFormatType) for the property-change check. Keeping the old name and adding a Latin alias would only leave two near-identical types. The clean fix is to rename the interface to ICanChooseFormatType and update every reference in the same step.

The nameof expressions yield "SelectedFormatType" either way, so the property-name check still matches. The Filter setup and FormatTypeVisibile should behave as before. The interface is internal, so outside callers are probably not a concern. I still need to search the whole solution for the Cyrillic spelling, including XAML and any reflection by name. The build should pin this down, along with a check that no identifier contains non-ASCII letters. The format selector should still appear for the option classes.